When a health check step has no value set for including new machines in the deployment, the orchestration crashes instead of carrying on. An unset value should mean new machines are not included, the same as any value other than Yes.

ShouldIncludeNewMachinesInDeployment reads SpecialVariables.Action.HealthCheck.IncludeMachinesInDeployment from the Octostache VariableDictionary and calls .Equals on the result, comparing it with DeploymentStepProperties.HealthCheckIncludeMachinesInDeployment.Yes.ToString(). When the variable is missing, Get probably returns null, so the instance call throws a null reference exception instead of returning false. The comment already says that anything other than Yes means no, so a missing value should clearly count as no.

I could add an explicit null check or fall back to an empty string. Switching to the static string.Equals is simpler, because it handles a null first argument and keeps the same ordinal, case-sensitive comparison. That means only the exact value Yes still returns true. I'll also update the comment to mention that no value means no. Tests should cover three cases: an unset variable returns false without throwing, Yes returns true, and other values such as No, or yes in a different case, return false.